The text entry widget's test checks insert, delete, backspace, activate and change events, but nothing covers keyboard cursor movement. Users need to observe cursor moves, including selection-extending ones like Shift+Left, and a test should confirm these reach C# handlers with correct step, count and extend values.

The test currently types "abcdefghij" through xdotool, then sends BackSpace and Return. It asserts the resulting text, the first inserted text and deleted range, one backspace, one activation, and at least nine change notifications. Nothing checks the cursor-movement keybinding signal. If its arguments were marshalled wrong, for example with the count sign or the extend flag lost, nothing would catch it. The surface exposes it as the MoveEntryCursor event with Step, Count and Extend on its args. That event probably needs a look elsewhere in the bindings to confirm it is wired up.

I plan to append shift+Left to the same key sequence and not write a separate test. That keeps the earlier assertions valid, because shift+Left changes only the selection and not the text. So "abcdefg" and the activation count still hold. The handler records each move as a (MovementStep, int, bool) tuple in a list. The assertion compares the whole list to a single (VisualPositions, -1, true) entry. Comparing the full list pins the step, the negative count and the extend flag together, and it also catches any extra spurious emissions.